When saving game data to XML, the file stream is only closed if serialization succeeds. If serializing throws, the file handle stays open, so later saves or deletes of that file can fail. The stream should always be released, even on error, in both save paths.

Both save routines in this namespace delete any existing file, then open a stream with File.Create(fileName). They serialize SaveLoadXML.saveData through an XmlSerializer for SaveData and call stream.Close() right after Serialize in the try block. If Serialize throws, for example an InvalidOperationException from a type it cannot handle, execution jumps straight to the catch blocks and Close never runs. The handle then lingers until finalization, and the next File.Delete or File.Create on the same path can hit a sharing violation.

I'll wrap the stream in a using block in both places so it is disposed on every exit path. I'd rather do that than add a finally, because it keeps the existing try/catch untouched. The explicit Close inside can stay, since disposing an already closed stream is harmless. In the second routine, success = true still sits after the block, so it is only set when serialization finishes. A test should make serialization fail, then check that the file can be deleted or recreated right away.